Game scripts that work with an ObjectSequence's current child index cast back and forth between int and uint. In the word-group game, the arrow game, the banana race and others, indices come from int counters, loop variables and the randomizer's results, yet every call to set or read the current child needs a cast. The casts clutter the game logic and make it harder to read. Child indices should be plain ints from end to end, so scripts pass and compare them directly, with no conversions, and game behaviour stays the same.

Right now, PutQ in WordsGroupdDetector turns groupRandom.getRandom() into an int with (int), stores it in goodGroupIndex, and then casts it back with (uint) to hand it to WordGroups, the captain's ObjectSequence and the randomly chosen LogsWordsSequence entry of each pair. The click handler reads target.CurrentChildIndex through (int) so it can compare it with goodGroupIndex. The podium loop casts its loop counter j to uint. Other scripts follow the same pattern, for example ArrowGame building a GridPoint, BananaRaceGame indexing wordsSoundClip and ElefantController adding to elephantNumberIndex. Every one of these casts exists only because the ObjectSequence index API, and probably the randomizer's return values, use uint while the rest of the game code uses int.

I'd rather fix this at the source, by typing setCurrentChildIndex, CurrentChildIndex, the randomizer's getRandom and getLastBlock as int, than keep adding casts at each call site. Unity's own index APIs such as Transform.GetChild and Random.Range take int, so int fits naturally. There is also a risk with the casts: a stray negative value cast to uint silently becomes a huge index instead of showing up as an obvious negative. After the change a negative index reaches ObjectSequence unchanged. I still need to check how ObjectSequence handles out-of-range values.

This touches every caller in the project, not just this file. Any place that still passes or stores a uint will stop compiling, so the compiler will help me find them. One line here, os.setCurrentChildIndex(goodRandom.getRandom()), already has no cast, which suggests getRandom and the setter currently share the uint type. Both need to move to int together, and I have to watch for callers that hold randomizer results in uint variables. While editing nearby code in FlowersHappyGame, I'll also switch String to string, drop the redundant ToString on a name, and fix the goodNam typo.

A test should check that an index set through setCurrentChildIndex reads back unchanged from CurrentChildIndex, and that the result compares directly with a stored int such as goodGroupIndex. It should also cover index 0 and the last valid child.